On this screen, horizontal navigation responds to the right thumbstick and the d-pad, but players expect the left stick to move between choices, as it does in most games. The A, B and X actions and the directional bindings are also expressed through a separate action-definition layer instead of naming the gamepad controls directly, which makes it hard to see which physical button does what. Navigation should follow the left stick and d-pad. Each binding, including the ones that silence player 1's map, should name the physical control it uses, and the comments should match.

The screen's binding method hooks three break delegates to InputActionDefs.Action0, Action1 and Action2, so those buttons fire once on release. It hooks leftBd and rightBd as make handlers to RIGHTSTICK_LEFT/RIGHT and DPAD_LEFT/RIGHT. It binds UP, DOWN, RIGHTSTICK_UP and RIGHTSTICK_DOWN with null handlers so vertical input does nothing while the screen has focus. A second method walks player 1's map and binds the same set of controls except Action1 with null handlers on both sides, which mutes them there. The comment above the bindings also points readers to InputActionDefs.cs to find the bitmask values.

The user-facing problem is that the right stick drives left and right, while the left stick is never mentioned. The readability problem is the indirection. Action0 says nothing about which face button it is, so anyone checking what a button does has to open another file. Binding to XGamePadDevice.GamePadObjects fixes both. The enum names the physical control (A, B, X, Left, Right, Up, Down, LeftThumbLeft and so on), and moving from the right stick to the left stick becomes an obvious, local edit. BindCommand still takes an int, so I keep the (int) cast on each enum value.

I could instead change what InputActionDefs maps RIGHTSTICK_* to, or add LEFTSTICK_* entries there. That keeps the indirection and fixes only half the problem. A name like RIGHTSTICK_LEFT that actually meant the left stick would be worse than the current code. Naming the controls directly in this file is clearer, and nothing else in this change needs the action layer.

My translation assumes Action0, Action1 and Action2 correspond to A, B and X, and that UP/DOWN and DPAD_LEFT/RIGHT are the d-pad directions. The existing comments ("A, B and X act on release", "the d-pad") support this, but I still want to check the values in InputActionDefs against the GamePadObjects enum. If Action1 were Y, for example, I would be quietly remapping a button. I also assume GamePadObjects values work with BindCommand the same way the old constants did, because the old comment calls the argument a bitmask. That needs checking too.

Everything in this file has to move together. The player 1 silencing method must switch to the same GamePadObjects values, including the left-stick directions. Otherwise it would keep nulling the right stick while the menu listens to the left, and the two maps would disagree about which controls are claimed. The comments that say "right stick" change to "left stick", and the pointer to InputActionDefs.cs changes to the enum. The silencing method already binds some controls twice, such as the d-pad left/right and the right-stick left/right pairs. I translate those entries one-for-one and don't restructure that method here. The keyboard branch that follows is separate and stays as it is.

A test should pin down the following. Pushing the left stick left or right calls leftBd or rightBd once per press, and the right stick no longer moves the selection. D-pad left and right still call the same handlers. A, B and X call breakDelegate1, 2 and 3 only on release. Up and down on the d-pad and the left stick produce no action. Through player 1's map, the same gamepad controls except B, A and X included, do nothing while this screen is active.